The Shanti cube tests and the lockpicking tests each keep their own copy of the "wait until the game is back in the book" step. The two copies have already drifted: the cube version never checks that the BookMain level actually loaded. One shared, equally strict check is wanted for every minigame test.

Right now ShantiCubeTests has a private ReturnToBook. It runs the engine in 0.5-second steps, for at most 60 steps, until Application.loadedLevelName is "BookMain". It then runs 2 more seconds and only asserts that MainMenuPage can be found. LockpickingTests has the same loop, but it also asserts that the level name equals "BookMain". So if the level never changed, the cube test would still pass whenever a MainMenuPage object happened to exist. Any new minigame test would most likely copy one of these two again.

I'll move the stricter version into the shared Play helper. It will use Xunit.Assert explicitly, and it keeps the same 60-step limit and the 2-second settle. Both test classes will then call Play.ReturnToBook and drop their private copies. This leaves the cube tests a little stricter. The winning path and the give-up path should still reach BookMain, which is exactly what the tests should pin down. I'll leave their existing checks on isWon and Engine.Exceptions as they are.